Library function nodes in the scene graph don't create their sub-shader or its parameters until the first Evaluate. Anything applied before that, such as a project's saved parameter values at load time, finds no parameter and is silently dropped. The function and its parameters should exist as soon as the node is set up, so that saved values are restored when a project loads.

Right now LibraryFunctionNode defers CreateFunction to the first Evaluate behind a created flag. The class comment gives the reason. The container hands itself to the node through AssignContainer while it is still being initialized, before Node.Initialize sets Node.Metadata. The node needs the SystemName ("flt.sg." + prefix + "library.function") to know which library and function to build, so it can't read it in AssignContainer. The cost of waiting is that parameter values set before the first frame have nothing to bind to.

Rather than reorder the node's initialization, I want the scene graph container to expose the metadata it was built from. It can record the metadata in CreateNodeInstance before calling the builder and AssignContainer. That means adding a Metadata property to ISceneGraphNodeContainer and setting it at the top of CreateNodeInstance. Then AssignContainer can create the source pin and call CreateFunction straight away, reading container.Metadata.SystemName instead of container.Node.Metadata. Evaluate becomes empty, the created flag goes away, and the comment paragraph about the deferral is no longer true and should go.

The existing early return when the builder returns null stays as it is. One thing still needs a look: whether CreateFunction touches container.Node or anything else that isn't ready during AssignContainer. A test should load a project with a saved library-function parameter value and check that the value is applied with no Evaluate in between.